The web API's report designer, viewer and query builder endpoints have no tests, so their expected behaviour is undocumented and unprotected. The tests should fix that behaviour in place. Only a token holder may get a designer model, whether for a new report built from workbook details or for a stored report. Saving under a name that is already taken must be refused. The report wizard must offer the "PPR Report" type. Image export of a document longer than one page must be refused with a clear message. The query builder must list the data source fields. Without these tests, a regression in any of these would go unnoticed.

The test class already covers the export path. Its last test pulls a password-protected PDF out of a zip, opens it with "s3cret" and checks that the text contains "Central". It relies on shared helpers: App.Client, App.Token, App.SaveReport, App.SampleLayout, Form, Json, Text and the Db.TableauStub record. Nothing yet exercises the DevExpress-facing routes under /DXXRD, /DXXRDV and /DXXQB. Those routes are where the designer, wizard, viewer and query builder talk to the server, and they probably carry most of our custom logic.

Several of these routes return a report layout as an XML string, and I need a reliable way to check it. Searching the raw XML for parameter values would be fragile. So I'll add two small helpers: Layout saves an XtraReport with SaveLayoutToXml and returns the text, and Load rebuilds a report from a layout string with LoadLayout. Once a report is loaded, I can check typed things: the value of the workbookId or reportId parameter, label text found through AllControls<XRLabel>, and bands looked up by BandKind. Raw text search is fine only for the data member name "Superstore_Overview" and the saved "Revised" text.

For GetDesignerModel I need both entry points. The first is a new report, described by workbookId, siteId, tabConfigId, username and contentUrl in the reportUrl. The second is a stored report, given by reportId. Both requests send a Bearer token. I'll also assert that allowAddDataSource is false, and that the same request without a token returns Unauthorized.

Saving should run the full cycle. SaveNewReport returns the new id in reportUrl. A second SaveNewReport with the same name must return BadRequest with "Report Name already exists". After that I edit the "title" label and call SaveReport. I read the stored layout bytes back through Db.Context and check that the edit was saved. Finally, GetUrls should map the new id to the name. The layout needs the tabConfigId, contentUrl and username parameters, because the save path probably reads them to tie the report to a site.

For the wizard, GetReportTypes must include text "PPR Report" with id "PPRReport". CreateWizardReport needs to be tried with each template:
- InstantReport comes back as InstantReport.
- PPRReport has a top margin band, and its bottom margin has a label starting with "Highly Confidential".
- PPRTableReport comes back as TableReport, with a "REPORT TITLE" label in the top margin.
- CrossTab must bind its row, column and data fields and the data member exactly.
- CustomLabelReport comes back as XtraReport.

Here the token goes in the access query parameter, not a header. That tests the second way we accept credentials.

The viewer edge case needs some setup. OpenReport followed by a PDF ExportTo should contain "Sales by region". To force a multi-page document, I'll copy the sample's detail report band 24 more times. That gives twenty-five bands over two sample rows, fifty rows in all, and pageCount should then be 2. Image export of that document must then return InternalServerError with "Image cannot export more than one page report". If the page size or the sample rows ever change, the count of 2 is the first thing to check. The query builder's GetFields must return Region, Category, Sales and Profit for Superstore_Overview, plus an Images list of Superstore_Overview and Superstore_Map, in that order. The server-side handlers these tests depend on still need a look, to confirm they produce exactly these messages and status codes.